The specimen assignment code for client requisitions has gone stale in ways that make it hard to read and easy to break. Several comments point to specific line numbers that no longer match anything. The "inherit the transport zone" checks compare the zone against a bare 0 instead of the named value. There is a pointless duplicate assignment, and the logger declaration is needlessly verbose. Please tidy this up without changing behaviour, so the next person can follow the cross-references and the zone-inheritance rules with confidence. This matters because these comments explain subtle capacity and fallback rules.

The class carries explanatory comments that matter: the strict-versus-inclusive capacity checks, the fallback that can overfill a container past MaxVolume, and the groups that cleanup leaves alone. Those comments anchor themselves with references such as "line 113", "line 209", "line 218" and "line 236". The file has clearly shifted since they were written, and "line 209" is even used for two different things: the per-order type filter and the candidate ranking. A reader who follows those numbers lands on unrelated code, which is worse than having no pointer at all.

I'll replace each numeric reference with something that survives edits. Where the target is in another method, I name the method: the cleanup lives in UpdateReqSpecimensForAllOrders, and the strict capacity check lives in BalanceSpecimens. Where the target is in the same method, I use "below" or "above". I considered adding region markers or tags to point at, but that adds noise for a few comments. Method names and relative wording are enough, and they don't rot when code is inserted.

In two places, the BalanceSpecimens loop over PrimarySpecimenRequirements and the single-requirement assignment path, the code treats a requirement zone of 0 as "inherit from the ordered test or order". Comparing an enum to a literal 0 hides the intent, so I'll compare against TransportZone.Unknown, which reads as the real meaning. This is only behaviour-neutral if Unknown is the enum's zero value, and I need to confirm that in the enum definition before relying on it. If Unknown has some other value, the literal should stay, or the enum should be fixed separately. The comments describing the rule, including the note that a newly created specimen gets the resolved zone rather than the raw one, will be updated to say "Unknown" to match.

There are also two small cleanups. In the capacity loop, currentVolume is declared with 0 and then immediately set to 0 again; the second assignment does nothing, so I'll drop it. The logger field is declared with fully qualified NLog.Logger and NLog.LogManager. Since the file already compiles against these types and nothing else is changing, the NLog namespace is probably already imported. Even so, I'll make sure the unqualified Logger doesn't clash with another type of that name in scope before shortening it.

I'm deliberately leaving the logic alone. The strict (<) check in the ranking and the inclusive (<=) check in the assignment path stay different. The fallback that may overfill stays too. I'm only making the comments describe them accurately, because changing those rules would be a behavioural change that belongs in its own discussion.

No behaviour should change, so tests mainly guard against accidental drift. They should cover several cases. A requirement with an Unknown zone should inherit the ordered test's zone in BalanceSpecimens, and the order's zone in the assignment path. A requirement with an explicit zone should keep it. A new specimen created when nothing fits should carry the resolved zone. At the boundary, a requirement that exactly fills remaining capacity should be rejected by the ranking but accepted by the inclusive check. Finally, the fallback should still pick the best-ranked candidate when none has room.